The test runner's cleanup block, which looks up `GameServerStub` in the test's load context, has no `try` in front of it, so the file probably does not compile. The cleanup must run whether the test passes, throws, or hits the time limit, so that later tests start from a clean stub.

Right now the test method runs on a background thread with a 16 MB stack. The calling code starts that thread and joins it with a `Limit`-second timeout. It throws a `TimeoutException` naming `caller.Name` if the join fails, and it rethrows any captured failure through `ExceptionDispatchInfo` so the original stack is kept. Directly after those statements comes a `finally` that fetches `GameServerStub` from `context`, but nothing opens a matching `try`, so the construct is broken. I will put the start, join and rethrow inside a `try` so the existing `finally` guards exactly those three steps. I don't want to move the cleanup inline after the rethrow, because then the timeout and failure paths would skip it.

One edge case matters: on timeout the worker thread is still alive. Nothing stops it when the join times out, so the cleanup can run while it is still touching the stub. A test should check that a passing test, a throwing test and a timed-out test all reach the stub cleanup.